The tool panels under ToolsComponent use leftover placeholder names. These include a `value1` delegate parameter, `valuePairs1` request objects and a misspelled `reault`. They make the code harder to read and search. Consistent, meaningful names are wanted across the panels, with no change in behaviour.

In Md5, the CloseCut delegate declares its parameter as `value1`. The request body built before calling RequestApi.Md5modify is held in `valuePairs1`. Neither suffix means anything: there is no `value2` or second JObject in this method. The sibling panels repeat the same pattern, along with `reault`, `a` for a response code and `cy` for a pause length. I'm renaming these to `value` and `valuePairs` here, and to matching names in the other panels, so they all read alike.

This is purely a rename. The delegate's signature type stays `String`, and the JObject keeps the `reqUrl` key. Md5modify is still the endpoint called, so callers binding to closeCut are unaffected. A delegate parameter name only matters to code that passes arguments by name. That is probably not done anywhere, but I should check the project for such uses. No new test is needed beyond confirming the build succeeds and the panel still sends the same request.